In WeatherService, the array holding each provider's deserialized XML settings is a private field called `_ps`. The name says nothing about what it holds. It sits beside `_providers` and `_priorityList` and shares their index, and it is read in the availability look-back and in the live-observation window check. Anyone reading those expressions has to go back to the constructor to learn what `_ps[i]` is. The field should get a descriptive name that matches its neighbours, and the constructor's doc comment should use that name too. Behaviour must stay exactly the same.

Today the constructor reads `ProviderPriorityList` and splits it on commas. If that yields nothing, it falls back to the provider names in the context. It then sizes `_providers` and `_ps` to the priority list. For each name it gets a provider instance and deserializes that provider's Settings XML into `_ps[i]`. The doc comment on the constructor says the three arrays share an index. `_ps` is then read in two places. The first builds the search window as `AvailabilityForecast + 1` days back from `dateTimeUtc`. The second, in the live-observation branch, compares the requested time against actualDate plus and minus `DataUpdatePeriod` hours. Nothing about the logic is wrong. The only problem is that a two-letter abbreviation sits next to fully spelled field names, and every use reads like `this._ps[pr].DataUpdatePeriod`, which tells you nothing until you look up the declaration.

I'll rename the field to `_providerSettings`. That says what it holds and which array it lines up with. I considered a bare `_settings`, but it would be easy to mix up with `Properties.Settings.Default` and with the local `settings` string in the constructor loop. I also considered merging providers and settings into one array of pairs, which the shared-index comment almost invites. That is a structural change, though, and it would touch every indexed access. Here I only want clarity, not a new shape, so a plain rename it is.

The rename has to reach the declaration, the allocation, the assignment in the loop, the two read sites, and the doc comment that lists the parallel arrays. The field is private, so nothing outside the class can bind to it. Still, I'll search the project for any other `_ps` references, for example in a partial class part or in reflection-based tests, before I call it done. After the change the compiler will catch any read I missed. I also need to keep the `this.` qualifiers and the exact arithmetic, including the `* -1` negation, so the comparisons do not shift by accident.

There is no new behaviour to test. Existing tests, if there are any, should pass unchanged. The points to check are that each provider's settings still line up with the provider at the same priority index, that the look-back window still spans `AvailabilityForecast + 1` days, and that the live-observation branch still fires only when the requested time falls strictly inside plus or minus `DataUpdatePeriod` hours of actualDate.